The server administrator's term base page no longer works against the current server contract and shared client libraries. The server no longer hands out project infos in bulk, and the project-usage checks have moved off the term base manager. Session, licence, language, import, export and permission helpers also have new entry points, so the page fails. The page should again do its whole job against a server: list and filter term bases, publish and unpublish them, create, delete, import, export, edit properties, offline availability and permissions, and warn when a term base is still used by a live or archived project.

Today the page gets its data from the server term base manager. GetGlobalInfos and GetProjectInfos fill globalInfos and projectInfos. Apply pushes the whole in-memory collection back with SetProjectInfos, so each publish or unpublish checkbox is committed in one call. The "is this term base used in a (archive) server project" questions also go to serverTBManager. The page addresses the server everywhere through ServerAddress and ClientSessionManager.SAInstance. It reads licence codes 4200 and 4400 through ActivationHandler and takes languages from LangInfo. None of these fits the current contract. The server now lists remote resources with a filter, publishes and unpublishes by guid, and answers project-usage questions from the project manager.

For listing, I will use TBFunctions.ListRemoteTBs with a filter twice, once for all term bases and once for only the published ones. The published set becomes projectInfos by wrapping each entry with CreateNewBasedOnGlobalInfo, which now takes a fourth argument that I pass as null. The rest of the page still reasons in terms of "has a project info means published", so GetMergedList and the grid logic stay as they are. Each listed info has to be tagged as a remote term base carrying this page's ServerURL, so that later export, import and properties calls know where it lives. The offline-availability path reloads only globalInfos, so it must use the same helper.

Apply keeps its all-at-once meaning, but it now has to be expressed as two server calls. PublishTBs gets the guids of every project info. UnpublishTBs gets the guids of every global info that has no matching project info. I could instead send only the guid that changed. But the comment and the existing flow treat the collection as the source of truth, and sending full sets also covers any other pending in-memory change. One edge case: the two calls are no longer one operation, so a failure between them leaves a partial state. The existing ExclusionException handling still applies. UnpublishTB can no longer use the two-key indexer. I will look the info up with FindTBProjectInfos by guid and type and take the first match. It is worth checking what Remove does with null if nothing is found.

The project-usage checks in unpublish and delete move to a server project manager obtained through remoting at ServerURL. The version gates at 2.4.17 stay in place. Licence lookups switch to AuthCodeHandler with the same codes and comparisons. The enablement of Delete and Properties now tests against StatusEnum.NoLongerRegisteredOnServer, because Invalid is not available there. Create builds a remote global info for ServerURL and sends it wrapped in TBCreateServerInfo. The name-clash highlight now catches ResouceAlreadyExistsException. Permissions open PermissionForm with the server, a guid-to-name map and the termbase kind. Export and import go through TBExporter.ExportTB and TBImporter.Import, which probably resolve the server from the info's Url.

Properties fetches fresh data with TBFunctions.GetInfo. Because GetInfo takes a guid, I must guard the case where no row is selected. That path still uses SAController.ServerAddress rather than ServerURL, and whether those agree needs a look.

Tests should pin down several behaviours. RefreshData should mark every info Remote with the page's URL, and it should treat exactly the published subset as projectInfos. Apply should send the complete published guid set and the complement as unpublished. Unpublishing one term base should leave the others published. The archive-project warning should appear only on servers of 2.4.17 or later. Properties with nothing selected should still show the "no longer exists" path and not throw.